The adjusted weak-axis bending design value (F'by) is currently reduced by the beam stability factor CL, in both the ASD and the LRFD calculations. Bending about the weak axis does not cause lateral-torsional buckling, so F'by should be computed with no stability reduction. Today, weak-axis bending capacity is understated whenever CL is below 1.0.

Both the ASD and LRFD paths build F'by by calling GetASDFprimeBTable5_3_1 or GetLRFDFprimeBTable5_3_1 with the same cL that the strong-axis calculation uses. That cL reflects lateral-torsional buckling of the member bending about its strong axis. A member bending about its weak axis has no such instability, so its stability factor is 1.0. Passing the strong-axis cL into the "y" call therefore applies a reduction that does not belong there.

The fix is to pass new unitLess(1.0) in the CL slot of both "y" calls. I prefer this to changing the Table 5.3.1 helpers themselves, because they are shared with the x axis, where CL must still apply. The x-axis calls and the other factors (cmFb, ct, cv, cfu, cI, cc, and cd or lambda) stay as they are. I still need to check separately whether cv is right for the y axis.

The surrounding guard still tests cL != null before adding fPrimeby. F'by is therefore still skipped whenever cL is not available, even though F'by no longer uses cL. That condition needs a look.

A test should use a member whose cL is clearly below 1.0 and cover both ASD and LRFD. It should check two things:
- F'by equals the product of the other factors with CL taken as 1.0.
- F'bx still includes the reduced cL.